The character biography window reacts wrongly to unit selection. Each selection appends another biography note, even while the window is closed, so notes pile up and can belong to the wrong character. While the window is open, selecting a unit should show a clean biography and perks for that character. While it is closed, selection should have no effect.

Right now `Awake` subscribes `SetMainBiography` directly to `UnitsManager.OnUnitSelected`, and `OnDestroy` unsubscribes it. The existing comment already says what goes wrong: every selection adds a new biography note whether or not the window is open. Nothing clears the old notes, and `_character` is not updated, so perks and other state can still point at the previous character while new notes keep piling up.

I'll route the event through a small handler that first checks `WantToBeActive` and returns early when the window is not meant to be shown. Otherwise it sets `_character`, calls `ClearNotes`, then `SetMainBiography`, and finally `InitPerks`, which is effectively a rebuild for the new character. I could reuse `Init` instead, but it probably does more than a refresh needs, and I haven't confirmed whether it changes visibility, so I'll check before deciding. `OnDestroy` must unsubscribe the same handler. A test should select two units in a row with the window open and expect only the second character's biography and perks, with no leftover notes. It should also select a unit with the window closed and expect nothing to change.